The placeholder element class in the PresentationML parser stores its attributes and child in fields with meaningless names such as ud, ue, uf, uj, uk, ul, and even non-ASCII identifiers. Reading the parse, reset, write and clone code means mentally mapping each field back to the XML attribute it holds, which makes the class hard to review or extend. The placeholder fields should carry names that match the schema attributes they represent (type, orient, sz, idx, hasCustomPrompt, extLst), with a matching name for each "was present" flag. Behaviour must stay exactly the same.

Today PlaceholderShape keeps its state in internal fields whose names say nothing. ud holds the parsed "type" attribute and ue records that it was present. uf and ug do the same for "orient", and uh and ui for "sz". uj holds "idx" and its flag is the non-ASCII ᜃ. uk holds "hasCustomPrompt" with flag ᜄ, and ul holds the "extLst" child as a BuildOptions. The constructor parses each attribute only when it is non-empty and then sets the paired flag. ResetState puts the values back to their defaults. WriteAttributes writes an attribute when its value differs from the default or its flag is set. CloneDeep copies every pair and duplicates ul when it is not null.

Each of these methods repeats the same opaque names, so a reader has to rebuild the field-to-attribute mapping every time. ᜃ and ᜄ are also awkward to type or search for. Nothing is functionally broken; the problem is clarity. I plan to name each value field after its XML attribute or child, and each flag after that name with a "Specified" suffix, the usual convention for presence flags. The comment in WriteAttributes also depends on this pairing: idx="0" read from a file sets the flag and is written again, while an idx of 0 set in code writes nothing.

I could instead add properties over the old fields and leave the storage alone. That would keep the bad names at every internal use site, including this file's own parse and write code, so the unclear part would remain. Renaming the fields directly is simpler and leaves one name per concept. The fields are declared internal in the other partial class file, so that file's declarations have to change along with this one.

Other code in the assembly may touch these fields. MediaReference, for example, stores a PlaceholderShape in its own field. It is being renamed in the same way (tu becomes ph, uc becomes mediaKind, and so on), but I still need to search the project for any remaining use of the old PlaceholderShape names, since the build fails at any reference I miss. Because the fields are internal, code outside the assembly cannot depend on them. Reflection or serialization by field name is the one thing a compiler would not catch, and it still needs a check.

Edge cases are all about keeping behaviour identical. The names type, sz and orient are ordinary identifiers in C#, so they need no escaping. Each value must stay paired with its own flag. The easiest place to slip is CloneDeep, where ten assignments plus the extLst duplication have to line up after the rename. ResetState must still reset only the values and not the flags. The comparisons in WriteAttributes must keep their exact form, including the OnOffConverter.IsTrue wrapper for hasCustomPrompt and the InvariantCulture conversion of "0" for idx. The idx parse comment says a negative, non-numeric or too-large value throws during construction, and that must stay true.

A test should round-trip a "ph" element through parsing, writing and cloning. Cases to cover: an element with all five attributes plus extLst; one with idx="0" and hasCustomPrompt="false" given explicitly, which must still be written back; and one built in code with default values, which must write no attributes. A deep-cloned instance should produce identical output, and its extLst should be a separate object from the original's.